The price calculation dialog (PreiskalkulationGUI) has fallen out of step with the reworked price calculation. It still imports many namespaces it does not use, such as the mapper, service, Preisfaktor and Amazon Vereinbarung ones. When it fills the EU marketplace combo box, it gets the Amazon platform service through a resolver accessor on the customer group item that probably no longer fits that item's API. The dialog should build cleanly against the new code. It should still list the customer group entry and then the EU Amazon platforms.

The dialog first adds kundengruppenitem to marktplatzEuComboBox. It then asks that item's GetInstanceResolver() for an IAmazonPlattformService, calls GetPlattformsByRegion with AmazonPlattformRegion.EUROPAEISCHE_UNION, and loops over the IAmazonPlattform results. The comment there explains that the item must exist before the lookup, because the service comes from the first item's resolver. The rest of the price calculation is being restructured around this file, and the resolver is probably now reached through GetDependencyResolver() on that item. The old accessor call is likely what no longer fits.

I could resolve the service straight from DiContainer.Instance, as the new Amazon calculation class does. That would change the ordering that the comment documents, so I keep the lookup on the item and only switch the accessor. The comment stays true and the ordering stays the same: add the item first, then resolve. Alongside this I drop the usings that the dialog probably no longer needs: the ArtikelVerwaltung mapper and services namespaces, Preisfaktor, PresentationSessionService, Editors Abrechnung and the Amazon Vereinbarung namespaces. I still need to check that no remaining type in the partial class depends on one of them, or the build breaks elsewhere in the class.

A test, or a manual check, should confirm two things. The EU combo box should hold the customer group item first. It should then hold exactly one entry per platform that the service returns for the EU region. The service lookup through the item should succeed rather than return null.